The stamina recovery countdown line in the HUD carries a trailing inline note pointing at an old bug-tracker entry. Now that the rounding behaviour is explained in the block comment above, the note adds nothing and should go, with behaviour unchanged.

The interval for the recovery countdown is built with TimeSpan.FromMilliseconds from nextStaminaUpdate minus now, plus 999, so partial seconds round up. With 1 ms left it shows 00:01 rather than 00:00, as the comment block above the line already says. That block also notes that only minutes and seconds are displayed, so whole hours are dropped. The trailing Japanese remark on the same line only records that this was a fix for a tracked defect. It says nothing about the arithmetic, and the explanation above covers the reason fully.

I am only deleting the trailing remark. The expression and the StaminaMax check that follows stay exactly as they are, so runtime output cannot change. I am not rewording the block comment, because it is accurate. Any other files touched alongside this probably need the same kind of cleanup, and I still need to check those separately. No new test is needed. Any existing display test for the 1 ms and exact-second cases should still pass as before.